Accepting an Xbox invitation from the title menu currently does nothing useful: no invitation can be accepted, and the player never reaches the inviting host's lobby. An accepted invitation should join that host's session and open its lobby, so friends can play together.

The test harness builds many games in one process, one per test. It already resets process-wide statics so each game starts clean: the animation Manager's _defaultInstance and MonoGame's main thread id. NetworkSession's InviteAccepted is also static. Every TitleMenu subscribes to it, and the old test asserts exactly that. So once invitations really take the player somewhere, firing AcceptInvitation would also run the handlers of title menus from earlier, finished games. Those menus would try to join with dead games. Which handler wins, or what breaks, would depend on test order.

I could make TitleMenu unsubscribe when it goes away, and that still needs a look. But clearing the private backing field by reflection in the harness constructor follows the existing reset pattern, and it holds however earlier tests ended. The rewritten test should pin down the whole effect of NetworkSession.AcceptInvitation(host): a GameLobby is found, the title menu is disabled, SessionManager is active, and after host.Update() the host has exactly one remote gamer.